The unit evolution/combine packet handler no longer matches the names the rest of the networking layer uses. The protocol interface, the JSON object helpers, the JSON object pool, the shared packet helpers for equipment, jewels and unit parsing, the hero pub popup sub-state and the achievement manager have all moved to new names. This handler still calls the old ones, so it will not build with them. It should be brought in line with its sibling packet handlers. The bytes sent to the server, the keys it reads back, and the client behaviour after a response must all stay exactly the same.

Right now the handler implements `Request` and `Response` from `IProtocol`. For the JSON it uses `json.put` and `json.get`, and for the fusion array it takes `JSONObjectPool.Instance`. Cleanup goes through `CommonPacket.DelEquipment` and `DelJewel`, and the new unit is built with `CommonPacket.ParseFullUnit`. It looks up the popup under `Game.SUB_GAME_STATE.HERO_PUBLIC_UI_POPUP` and counts progress with `AchievementManager.RewardAchievement`. The sibling handlers for powerup, sale and breakout are moving to the new vocabulary at the same time. That probably means the interface and these helpers are being renamed together, and every implementer has to follow or the build breaks.

So the work is a mechanical rename that keeps behaviour unchanged. `Request` becomes `MakePacket` and `Response` becomes `DealByServerRet`. `put` and `get` become `AddField` and `GetField`. `JSONObjectPool.Instance` becomes `JSONObjectPool.Get()`. `DelEquipment` and `DelJewel` become `RemoveEquipmentList` and `RemoveJewelList`, and `ParseFullUnit` becomes `ParseUnit`. The sub-state becomes `SUBSTATE_HERO_PUB_UI` and the achievement call becomes `ReceiveAchievementRequest`. I am not adding adapter methods that keep the old names alive. The sibling handlers use the new names directly, and two spellings for the same interface would only drift apart.

None of the logic changes. The request still writes `type`, `next_quality` and `fusion_unit`. The fusion array is filled only for `UNIT_EVOLUTION` and `UNIT_COMBINE`, but it is always sent, as an empty array for the other types. The response still deletes fusion units locally only for those two types. It clears `delete_equipment_list` and `delete_jewel_list`, builds `addMainUnit` from `gacha_unit` through the ref argument and adds it to the game. It then feeds the popup's `returnHandler` and clears it, counts one `EVOLUTION_UNIT` achievement, and applies `user_goods_state` before refreshing the stat UI. The chat-notification quality thresholds below are untouched.

A few renames need a closer look rather than blind substitution. `Instance` was a property and `Get()` is a method call. I need to confirm that `Get()` hands out an object that can be filled and attached here, the same way `Instance` did. If one pooled object were shared, the fusion array could alias something else. `ParseUnit` must keep the same `ref TWUnitInstance` signature and the same equipment dictionary parameter, or `addMainUnit` could stay null and `Game.AddUnitInstance` would receive nothing. I should also check that `RemoveEquipmentList` and `RemoveJewelList` still tolerate whatever these lists look like when the server omits them. The same goes for `GetField` on a missing key, compared with the old `get`.

The same renames have to land everywhere else that implements `IProtocol` or calls these helpers. The powerup, sale and breakout handlers are already being converted. The powerup handler also picks up the tutorial process field rename to `CurTutorialType`. Any remaining caller of the old names, such as the code that dispatches `Request`/`Response` on protocols, probably needs the same treatment. A project-wide search for the old identifiers should come back empty before I call this done.

A test should pin down the wire format and the side effects, not the names. For each evo type, `MakePacket` should produce the same keys and values as before, with an empty `fusion_unit` for types other than evolution and combine. For `DealByServerRet`, fusion units should be removed only for evolution and combine. The popup's `returnHandler` should be invoked with `true` and the new unit and then set to null. Exactly one `EVOLUTION_UNIT` achievement should be counted for those two types, and user goods should be updated from `user_goods_state`.